Several application-layer service files in the ControlModule and MorgueModule carry leftover using directives for namespaces they no longer need, such as the TypeAdapter and unrelated aggregate namespaces. These should be cleaned out so each file imports only what it uses. That keeps builds free of stale dependencies and makes the real dependencies easy to read.

This ControlModule service file imports Domain...ReferenceEntityAgg, Domain...CurrencyAgg and Application.MainBoundedContext.DTO.TypeAdapter. Nothing the file relies on probably comes from those namespaces any more. The DTO projection helpers live in DTO.Extensions, which stays imported. I'll drop the three directives and keep the rest as it is, including Infrastructure.Crosscutting.Framework.Utils, Application.Seedwork and Application.MainBoundedContext.Services.

The risk is that an extension method or a type is resolved only through one of the removed namespaces. I still need to check for that, for example any reference to Currency or ReferenceEntity types, or an adapter call that isn't in DTO.Extensions. The same cleanup is being done in the MorgueModule and invoice services, and one of those swaps TypeAdapter for DTO.Extensions. So the check here is simply that the project still compiles. Behaviour doesn't change, so no new test is needed. The existing ControlModule tests should keep passing.